The built test world has none of the game's ambient life. There is no time of day and no day or night sound. There is no butterfly, no turning windmill, and no wheel that rolls with the arrow keys. The boat near the island is a bare object that never bobs, and it sits where the player never sees it. Because of this, nothing checks these scripts or lets anyone see them. The world should include them near the start point and the island, wired the way the game uses them. Tests and the text view can then show the ambient sound following day and night, the butterfly and boat moving only in view, the windmill turning, and the wheel rolling.

Today the scene builder makes the island's sea and an AestheticGarbage group. Inside that group it creates a plain "Boat" at (-80, -24, 0) with no behaviour. The outside scene calls Island(canvas) and then places the OutsideUncleHouse marker. Nothing creates a DayNight, an AmbientNoise, a Butterfly, a RotateRepeatedly or an ExampleWheelController. So those scripts never run in the harness, and any view code that looks up "AmbientNoise", "Butterfly", "Windmill", "Wheel" or "Dust" by name would find nothing.

I plan a separate static helper for this ambient setup, called right after Island(canvas), so the island code stays about the island. The helper first builds a DayNight. Next it builds an AmbientNoise on an object that carries an AudioSource, and points that AmbientNoise at the DayNight, with "birds" for day and "crickets" for night. I start the source looping on the day clip so the ambience is heard from the first frame, and AmbientNoise has no fade to run at the start. The butterfly gets a SpriteRenderer and two sprites named "butterfly 1" and "butterfly 2". The names let a view report which wing frame is showing, and the renderer's visibility decides whether it flaps. The windmill only needs RotateRepeatedly. The wheel needs a Rigidbody, so I pass that type to Make. I also give it a "Dust" child with a MeshRenderer as its motion-vector renderer, and I set acceleration to 50.

The boat needs the same care. BobBoat needs a mesh renderer to test visibility, so I give the boat a "BoatMesh" child renderer. I also move the boat to (-78, -17, 0), probably so it can be in view from a player standing near the island's west side. The edge case is out of view. The boat must stay exactly at its set position with zero rotation, and the butterfly must stop flapping once the camera leaves it.

Tests should pin down several things. The ambience plays "birds" at full volume early and switches to "crickets" near the end of the day. Late in the night it stays on "crickets" and does not fade back. That depends on AmbientNoise no longer fading back to the day clip once percentageOfDay passes .8, which is handled elsewhere. Six frames should turn the windmill by 90 degrees and 24 frames bring it back to the start angle. Pressing Up should cap the wheel's angular velocity at -5 with the dust amount near 0.05. The text view also reads a "Music" object, which still needs a look to confirm that the scene creates it.